The game's data tables expose their parsed JSON under several different member names depending on where you look: `ObjDataJSON` in the game-data helpers, `jsonObject` in the user-data helpers, `dentity` in the guide code. They all mean the same thing, the JSON content of a table from `DataManager.GetTable`. This makes the code hard to read and search, and it is easy to reach for the wrong name. Every caller should use one accessor, `json`, for a table's content. What the game-data lookups return for research, buildings, items, troops, heroes, quests, alliance gifts and so on should stay exactly the same.

Each static helper in `GameData` follows the same pattern. It fetches a `DataTable`, mostly `op_game_data`, and checks that the table is not null. It then reaches into `table.ObjDataJSON` with `HasField`, `GetField` or an indexer to return a sub-object or an integer. Examples include `GetChestList` returning the `chest` field, `GetHeroExpList` returning `hero_exp["a0"]`, and `GetBasicFactor` returning `basic[index]` when `list.Count > index`. The logic is fine. The problem is the name it uses to reach the table's JSON.

The same content goes by other names elsewhere. `UserData` reads `svr_player.jsonObject`, `svr_bag.jsonObject` and `svr_city_list.jsonObject`. `GuideModel` reads `.dentity` on `svr_display_action`, `svr_action_list` and `svr_quest`. Three names for one concept make the data layer hard to grep and invite mistakes. I am settling on a single short name, `json`, and moving every caller to it.

I could keep the old members as aliases that forward to the new one. That would leave the clutter in place and let new code keep using any of the three names. A clean rename is better: any caller I miss fails to compile rather than drifting. So `DataTable` needs one accessor named `json`, and the old names go away. That class is probably where the real work sits, and I still need to confirm it exposes nothing else under those names.

In this file the change is purely mechanical. I swap `ObjDataJSON` for `json` in every helper and touch nothing else. The null checks stay as they are: `GetSpaceOpenJson` still checks `table.json != null`, and the rest check only `table != null` before calling `HasField`. The bounds checks in `GetBasicFactor` and in the `exp` lookup keep their exact comparisons. The `Debug.LogError` messages such as "no chest data " and "no troop data " keep their text. Existing behaviour when a field is missing or a table is absent carries over unchanged, because this task is a rename and not a behaviour change.

Other callers have to move in the same step or the build breaks. That covers `UserData`, whose accesses switch from `jsonObject` to `json`, and `GuideModel`, whose `dentity` reads and writes switch as well. The guide code mutates the returned object in place, for example `SetField` on the display-action table and `Add` on `top_quest_list`, before calling `DataManager.UpdateTable`. So `json` must hand back the live object, not a copy, just as the old members presumably did. That is worth checking in `DataTable`. Further files beyond these probably reference the old names too, and a full build will find them.

For verification, a clean compile is the main guard, since any leftover `ObjDataJSON`, `jsonObject` or `dentity` reference will fail. Beyond that, a test should load a known `op_game_data` payload. It should then assert that `GetChestList`, `GetTroopList`, `GetHeroExpList` (the `a0` entry) and `GetBasicFactor` return the same values as before. It should also check that a mutation made through `json` on one `GetTable` result is visible on the next `GetTable` call for the same table, which pins down that the accessor returns the shared instance.